The world map's total-stars bar shows the wrong count. It reads a different star field from the per-stage sum that the level manager just built for the current set. As a result, the number a player sees can disagree with the stars they have actually earned. The bar should show the freshly built sum over the set's total.

Right now LevelManager fills the TotalBarText TextMesh with the current set's CurrentStarsInStage, followed by TotalStarsInStage. A comment even says the code deliberately skips the CurrentStarsInStageNEW sum that was built just above. So the displayed figure comes from a field that this setup code does not update. Either it can be stale, or it can disagree with the per-stage stars. The new Set class declares CurrentStarsInStageNEW and TotalStarsInStage but no CurrentStarsInStage, so the old reference would not even compile against it.

The fix is to read CurrentStarsInStageNEW and rewrite the comment to match. I need to check how the earlier loop sums stars: stages with no record hold -1, and it probably skips them. If it does not, the total would be dragged down. Any other reader of the old field still needs a look. A test should load the map with some stages unrecorded and check that the text equals the summed stars "/" total.